Cloning a viewport entity throws a null reference exception when its center point or view target point is missing, which happens with viewports loaded from older files. Copying such a viewport should work, and the copy should keep the same missing points.

LORDERIAViewPort.Clone copies the entity fields, then calls Clone on CenterPoint and VwTargetPt unconditionally and casts the result to LORDERIAPointEx. Loading an older file can leave either point null, so the first call on a null point throws. The value-type fields that follow (VpStatusFlag, BoundryPointer, VpStatusField and the rest) are copied directly and are not the issue.

I'll guard each point separately, leaving it null in the copy when it is null in the source and deep-cloning it otherwise. That way the copy stays independent of the original. I'm not inventing a default point, because that would make the copy differ from its source and would hide that the data was absent. Code that reads these points after cloning probably still has to cope with null, and that needs a look. A test should clone a viewport with both points null, and with only one null, and check that there is no exception and the nulls carry over. It should also clone a populated viewport and confirm its points are distinct instances with equal values.